The network client handles dropped connections poorly on both sends and receives. When flushing or writing to the server stream fails, the error escapes the handler, so the client never registers the disconnect. On receive, a 4-byte length header that arrives in more than one piece is treated as complete, which corrupts message framing. The client should survive partial headers and reliably notice lost connections.

In the send path, `m_ClientNetStream.Flush()` and `Write` sit inside handlers that catch only `SocketException`. A network stream usually reports a failed write as an `IOException`, with the socket error wrapped inside it. So the handler probably never runs, and `SetEventDisconnectServer(true,20)` and `(true,21)` never fire. I'll catch `IOException` instead. It has no `ErrorCode`, so the log line becomes just `e.ToString()`. I could catch both types, but that isn't needed, and catching `Exception` would hide unrelated bugs.

In the receive loop, a single `Read(receivebytes, 0, 4)` takes whatever is available, and the check `nTotalBytes <= 0` treats 1–3 bytes as a full header. I'll keep reading into `receivebytes` at offset `nTotalBytes` until four bytes have arrived or `Read` returns 0. Then I'll change the check to `nTotalBytes < 4`, so a stream that closes partway through the header counts as a closed connection. That message still says "<= 0", which is now slightly inaccurate. Exceptions thrown inside this loop still go to the existing `catch(Exception)`. A test should feed the header one byte at a time and check that the length is parsed correctly. It should also close the stream after two bytes and check that a disconnect is reported.